Each regime explainer names the argument that links an explanation step to the result cell it explains differently. Hong Kong RBC uses `binding:`, SAM uses `input:`, Singapore uses `inputs:` and LAGIC uses `noteProperty:`. All four mean the same thing. They should use one name everywhere, so the explainers read alike and a shared builder can be changed without per-regime exceptions.

Separately, in the Hong Kong credit spread breakdown, the "Duration D used" row is formatted differently from the "Spread duration" row above it, even though both show the same quantity. The two rows should display consistently.

The Hong Kong asset explainer builds its breakdown through `b.Text`, `b.Input`, `b.NotApplicable` and `CanadaExplainerSupport.Derive`. Where a step should be tied to a column of `HkRbcAssetChargeResult`, it passes a list of property names via `nameof`. On `Text` and `Input` that list goes through the named argument `binding:`. On `NotApplicable` and `Derive` it is passed positionally as the trailing list. The other regimes do the same thing under other names: SAM uses `input:` with a single string, Singapore uses `inputs:`, and LAGIC uses `noteProperty:`. That is four spellings for one concept, and the builder probably has to carry them as aliases or per-caller overloads.

I am settling on `cells:` as the one name, taking a collection, across every explainer. I am not keeping the old names as optional aliases. Several optional parameters that mean the same thing invite overload ambiguity and let a caller pass two of them at once, leaving it unclear which one wins. One name with one shape, a list, also absorbs SAM's single-string form: it becomes a one-element list. Since the builder's parameter is being renamed, every named call site in this file has to move to `cells:`, or it stops compiling. That covers the asset classification rows, duration, remaining term, value, policyholder share, FDB absorption, the spread reduction factor, base and stressed model values, the non-revaluation spread loss, equity share, the infrastructure equity factor, equity stress, the eligible infrastructure equity flag, property, default, other risk and the capital deductions.

Positional uses need no edit, because only the name changes. These are the `NotApplicable` calls and the `Derive` calls whose last argument is the property list, such as exposure and `SpreadReductionFactor`. One call, the look-through equity stress input, passes `cells:` followed by `note:`. That is fine because both are named, but I will check that `note` is still a parameter on `Input` after the builder change. The lists themselves stay the same: each step keeps pointing at the same `nameof(HkRbcAssetChargeResult.X)` property, so the cell-to-step mapping should not move.

While editing the spread section, I am changing the "Duration D used" input from `ExplanationFormat.Duration` to `ExplanationFormat.Years`. The "Spread duration" input above it, and the SAM and Singapore duration rows, already use `Years`. Showing the same number in two formats within one breakdown is confusing. I should check whether `ExplanationFormat.Duration` is still used elsewhere. If it is now unused, it can probably go, but that is a separate decision.

Beyond this file, the builder definitions and `CanadaExplainerSupport.Derive` take the renamed parameter. SAM, Singapore and LAGIC are being converted the same way, including Singapore's `Derive` call that names `inputs:`. Any other regime explainer still using an old name will fail to build, which makes a convenient checklist. I also need to look at tests or tooling that build explanations with named arguments.

A test should show that the cell-to-step links are unchanged for a representative Hong Kong asset row. Asking which step explains `Duration`, `SpreadBaseValue`, `EquityFactor` or `CapitalDeduction` should return the same keys as before: `hk.a.duration`, `hk.a.cs.base`, `hk.a.eq.factor` and `hk.a.deduction`. This should hold on both branches, the crypto 2024 basis and the non-crypto path. A second check should confirm that "Duration D used" renders in the same format as "Spread duration" for a bond without a revaluation.